Three things a player meets in town have no test, and two of them misbehave. Music and sound switched off in the in-game settings should stay off on the next start, but the music seems to play again anyway. When the server announces maintenance, the countdown should show in town, and pressing OK on the final box should close the game; today the game does not quit. A player the server has flagged as a cheater should see the cheater message at login, and OK should open the cheater page and quit. These paths need to work and stay covered by tests.

The town tests build their accounts through ExistingAccounts. It creates the devices, runs a first start for each, and then edits every stored player. It sets the warrior's `_levelState` past the village and fills `FriendList` with the other players, then saves the store. There is no way to set anything else on a player. The cheater case needs a server-side attribute, `cheat_flag`, on the account before the game logs in. So I give ExistingAccounts an optional `Action<GameServer.Player>` that runs on each player inside the same loop, before `store.Save()`. It defaults to null, so the existing callers stay as they are. I could instead reopen the store in the test and save it a second time. But the helper already holds the store and saves it, and hooking into its loop keeps one load and one save.

For settings, the test opens UIGameSettings through `/GameLauncher/UIManager OpenUI`. It then sends OnClickMusic and OnClickSoundFX and checks that the music label reads "Music: Off". A second run uses Enter rather than EnterTown, opens the settings again, and expects both "Music: Off" and "Sound: Off". The labels probably already read the kept values. The real fault is in SoundManager. Nothing applies the kept BGM switch to `_bgmSource` when the game starts, so music plays even though the setting says off. I am adding a Start that sets `_bgmSource.enabled` from EnableBGM, guarded against a null source. The test checks the labels across a restart, which pins down that the setting is kept. The audio itself is not something the test can check.

For maintenance, the test writes a `status.json` under the copied content, in `ralnofen/None/live`. It sets `maintain_at` 75 seconds ahead in UTC. The test enters town, waits 35 seconds and shows the message box manager. It expects both "The server goes down for maintenance in 20 seconds." and "The server is down for maintenance. The game will close." in the output. I need to check that these waits line up with the countdown the LiveOpsManager actually runs, since the test depends on that timing. The test then presses OK on the `_MB_OK(Clone)` box, waits 2 seconds and shows `/AppLoading`. The game has quit if that object is no longer in the output.

The quit fails because of how the reboot check works. It appears to set `Time.timeScale` to zero when it detects maintenance. The quit then waits in scaled time, so it never finishes. In `onAppQuitCallback` I reset `Time.timeScale` to 1 before calling `AndroidPluginsManager.Instance.AndroidQuit()`. The other option is to make every wait in the quit path unscaled. That means touching code I have not traced, while resetting the time scale at the single place the quit starts covers every caller.

The cheater test passes the edit hook to flag the single account. It waits 15 seconds from boot, shows the box, and expects "Unusual activity was found on your account." It also expects `/html/cheater/cheater_` to appear in the output, and no `/AppLoading` after OK. That OK probably goes through the same quit callback, so the time-scale reset should matter here too. That still needs a look.

All three tests stop the server in a `finally` block, like their neighbours. These tests should pin down four things: a kept setting survives a restart, the maintenance text appears at both stages, the flagged message and cheater page appear, and the OK in both box flows actually ends the game.